The record modification-state enumeration has picked up several names for the same few states: "unchanged" is Brak, while "added" appears as Insert, Nowy or Dodanie and "deleted" as Delete, Usuniety or Usuniecie, depending on which presenter or data-access class you read. That makes the save and delete logic hard to follow and easy to get wrong. The states should have one consistent, clearly named set used everywhere, including the property renovation and property payment data-access code. Saving and loading should behave exactly as before.

In this data-access class, adding a NieruchomoscRemont stores the value returned by DodajDoBazy as IdRemont and then marks the record as Brak. Updating calls ZmienWBazie keyed on @IdRemont and also marks it Brak. The NieruchomoscPlatnosc methods do the same. For payments, the id assignment and state reset happen only when wynik != -1, and renovations likewise set the state only inside their success branch. The presenters then rely on that state. Records marked as added are reset to "unchanged" when deleted before saving, while stored ones are flagged for deletion.

The enum is being consolidated to BezZmian, Dodano and Usunieto, so every reference to the old members has to move with it. Here that only means replacing Brak with BezZmian in the four post-save assignments. Keeping the old names as aliases looks tempting, but it would preserve the confusion the cleanup is meant to remove. So I am switching every usage instead.

Beyond this file, the vPojazd loader, the history write-back checks in the standing-order presenters, and the delete handlers for income, insurance and expenses all need the same mapping. So does the duplicate check in the FD1 import window, which still compares against Brak. The member comments in several presenters still say Brak, Usuniety or Usuniecie, so they probably need a look too. A test should confirm that a successful add assigns the returned id and leaves the record BezZmian, that an update leaves it BezZmian, and that a failed add (-1) leaves the payment's id and state untouched.